The fabric stash image edit page no longer builds. The dimensions card and its change argument now live in the quilting module, and the app now draws SVGs with Svg.Skia instead of the older SkiaSharp SVG extension. The page should compile against these new locations and work as before. It should also still draw its dimension labels when the embedded Poppins semibold font is missing from the build, instead of failing while it loads the typeface.

Right now the page imports SkiaSharp.Extended.Svg. Its scale handler casts the sender to quasaBex.App.Shared.Views.Controls.DimensionsCard, and the text rendering declares the selected unit as OptionItem. The card is now quasaBex.Quilting.Views.Controls.DimensionsCard, which raises DimensionsChanged with a DimensionChangedArgument from quasaBex.Quilting.Models. So I swap the SVG import for Svg.Skia, add the quilting models import and point the cast at the new namespace. The cast has to use the new type. Casting to the old one would make it silently return null, and the scale handler would skip its work.

For ViewModel.SelectedMeasurementUnit I use var instead of naming OptionItem. With both quasaBex.App.Shared.Models and quasaBex.Quilting.Models imported, the name is probably ambiguous, or the property's type has moved. Var keeps the code independent of which one it is. The code after it only reads dimensionUnit.Id against "Millimeter", so that check and the formatting stay as they are. I still need to check the view model's property type.

The typeface comes from the manifest resource "Cyvarix.FabricStash.Resources.Fonts.PoppinsLatinSemibold.ttf". That font file is not among the sources, so GetManifestResourceStream returns null, and passing null to SKTypeface.FromStream probably throws or gives nothing usable. I fall back to SKTypeface.Default when the stream is null and leave a comment saying why. The labels then render in the default face and nothing crashes. A test should cover three things. The scale handler reacts to a DimensionsChanged from the quilting card. Millimetre and inch labels keep their format: 152.3 shows as 153, and inches show two decimals with an inch mark. And drawing works when the font resource is missing.